Saving the NTP settings for the device fails when the NTP port or the time-request interval is above 255, because both values are squeezed into a single byte. Any valid port, such as 1234, should be saved as entered and be written into the device configuration.

When the view model is copied into `NTPs_adj[j]`, both `IntervalToSendTimeRequest` and `NtpPort` go through `Convert.ToByte`. That call throws an `OverflowException` above 255. The default port 123 gets through, but most other ports do not, so the problem stays hidden until someone changes the port. The byte narrowing is the cause. I don't want to guard it with a range check or a clamp: a check would still reject valid ports, and a clamp would quietly write the wrong port to the device. Instead I assign the view-model values directly to `time_to_send_time_request` and `Overwrite_NTP_port`.

That only compiles if the model fields are wide enough. Their declarations probably need widening, and the device serialization still needs a look to confirm the field width it writes. The Encs3mEX and Encs3mV2 converters use the same pattern, so they change in the same way. A test should save ports like 1234 and 65535, and an interval above 255, and confirm they round-trip without an exception.